The rule tests and the navigation and design-time tests still describe themselves in terms of numbered "jobs" (job 2, job 12 and so on). A reader without the old job list has nothing to go on. Some comments also say tests "fail today", which reads as a stale bug note rather than a rule. The comments should say plainly what behaviour each test pins down, so the suite explains itself.

In this file, the RuleTests class comment talks about "the navigate, edit, insert/delete, grid and master/detail jobs". The comment on AggregateAndErrorRuleTests speaks of "the aggregate, apply and error jobs". Two test comments open with "Fails today:". The first is on DeletedLastCustomerIsNotReachedAgain: a master row's delete key from RegularizeParentRows also holds the Orders current row, so IsRowDeleted stops seeing the deleted customer. The second is on PrevOnTheFirstLiveRowStaysThere: ResetCurrentRow wraps from a deleted row 0 to the last row. Read as rules, those comments should state what must hold, that IsRowDeleted must still see the deleted customer and that Prev must not wrap, rather than report a failure. I keep the mechanism they name (RegularizeParentRows, the -1 and 0 detail rows under Carla and Bruno, Prev clamping to row 0), because that is the useful part. Whether the code now meets these rules is not something a comment edit settles. I only restate them as expectations.

The job numbering runs through other test files too. The navigation tests tag each fact "Job 2", "Job 3" and so on. The design-time class is named DesignTimeJobTests, with methods Job12_... and Job13_..., and a comment refers to "job 12 and 13". Those get the same treatment: the prefixes are dropped, and the class is renamed to DesignTimeTests along with its typeof use in FindXml. No test logic changes, so the suite's behaviour is unchanged. Anything that filters tests by the old class or method names will need a look.